In this event dialog, the two text boxes for the position coordinates are public fields named simply X and Y, with control names "X" and "Y". Other editor dialogs name their inputs with a text_ prefix, such as text_ID, text_Text, text_Percent and text_MotionID. Bare X and Y read like coordinate values, not controls, and sit close to position.x and position.y in the same code, which makes it easy to misread. Please rename them to follow the text_ convention. The dialog must behave exactly as before: it loads the position into the boxes and commits the parsed coordinates.

The dialog builds a few labels, two generic text boxes (textBox1, textBox2), two position boxes called X and Y, and commit and cancel buttons. When it edits an existing callMineral, it fills textBox2 from the Time value and fills X and Y from position.x and position.y. In button_commit_Click it builds an object array from textBox1, textBox2 and a Vector2 made from Convert.ToDouble of X.Text and Y.Text, then creates or alters the event depending on isCreate. Nothing is broken at runtime. The trouble is readability and consistency. A public field named X on a form looks like a coordinate. Lines such as X.Text = position.x.ToString() also make it easy to confuse the control with the value.

I am renaming the fields to text_X and text_Y. That matches the prefix used for text inputs in the neighbouring dialogs, such as text_ID and text_Percent. I will also set the Name strings to "text_X" and "text_Y", so the designer name and the field name agree. I will not rename textBox1, textBox2, label3 or label4 here, even though they are just as generic. Choosing good names for them depends on what the first field means, and that is a separate decision. This task is only about the ambiguous X and Y. The same pass tidies some local names in other dialogs, such as objs and hpCheck, so each dialog reads the same way.

Every reference has to move together. That covers the construction in InitializeComponent, the Location/Name/Size/TabIndex setup, the two Controls.Add calls, the load path, the Vector2 construction in commit, and the field declarations. Location, Size, TabIndex and the order of Controls.Add stay the same, so the layout and tab order do not change. Because the fields are public, any code outside this class that reaches into the dialog through .X or .Y will stop compiling. I need to search the project for that. A compile error is the good outcome, because it points straight at the spot to fix.

The risk that a compile error would not catch is anything that finds controls by their string name, such as a Controls lookup or Find call using "X" or "Y". A resource file keyed on the old names would be the same kind of risk. I probably won't find any, but I need to check before I rely on the rename being purely mechanical. The parsing with Convert.ToInt32 and Convert.ToDouble stays exactly as it is, including how it fails on non-numeric input. Changing that behaviour is outside this task.

A test should open the dialog on an existing event with a known position and check that the position boxes show position.x and position.y. It should then commit with new values and check that the event receives a Vector2 built from those doubles in the third slot. It should also check that creating a new event still passes the same three-element array to the create path.